The print tests only check that some new PDF appears in ~/PDF after printing. They never look at what was printed, so a blank page, the wrong document or labels placed off their rectangles would still pass. The test helper should hand back the PDF that printing produced and make its text, including where each word sits on the page, readable from a test. Then the print tests can check that the document's text comes out and that, after page setup, every label lands inside its own rectangle.

Today PrintsPdf counts the files in ~/PDF before printing. It answers the print dialog with Accept, runs the print action, then pumps the message loop in 100 ms steps, up to 300 times, until the count changes. It returns only a bool. A file count says which file is new only if no other file appears, and it says nothing about the content. It also ignores that cups-pdf writes the file in steps, so even if the test knew the path, reading it early could give a truncated PDF.

I'll turn it into PrintedPdf, which returns the new file's path, or null after the same half minute. It creates the folder up front, keeps the earlier file names in a set, and picks the first name not in that set, which is sturdier than comparing counts. Then it polls the file size every 500 ms until two readings match. Next to it goes PdfText, which runs poppler's pdftotext with "-layout" by default and reads the text from stdout. Shelling out keeps the test project free of a PDF library, and passing the options lets a test ask for "-bbox" to get word coordinates. The catch is that pdftotext has to be installed where the tests run.

Callers need updating. The words test checks that "To the printer" appears in the text. The label test sets up a 3×2 group, fills it in, runs page setup, and prints. It then parses the -bbox output and checks that each "Text Frame #n" starts within 3 points of its rectangle's top-left corner and ends inside the 90 mm width.